The vendor editing view model no longer builds against the updated shared helpers and enums. The vendor logo getter and setter still use the old byte-array/bitmap conversion calls. The vendor screen needs to compile again, and logos must still load, upload and delete as before.

The Logo property reads and writes the vendor logo. When a logo exists, the getter collapses the upload button, shows the delete button, and converts Model.LogoImage with the extension-style call ByteArrayToBitmapImage(). When the setter gets a non-null value, it stores the result of BitmapImageToByteArray() on the image. These are the extension forms, and they probably no longer resolve after the shared image helpers changed. This sits alongside other renames in the same area: PartSuffixStyle members and the Catch parameter now called showMessage.

I will call the same conversions as plain methods that take the image as an argument. I will not rewrite the conversion inline, so the behaviour stays in one place. I still need to check which helper the plain calls resolve to, a static import or a member, and that it converts the same way. The null branches around both calls stay as they are. A test should round-trip a logo: set a bitmap, read it back, and check the button visibility in both states.